The Android page code, here and in the other web-view pages, checks for API level 17 by casting the SDK version to an int and comparing it against a bare 17 before enabling WebView debugging. That magic number hides intent. Make the check readable, and give the navigation handler's URI variable a clearer name.

Right now the DEBUG block casts Build.VERSION.SdkInt to int and compares it with 17 before it calls Android.Webkit.WebView.SetWebContentsDebuggingEnabled. It works, but a reader has to know that 17 means Jelly Bean MR1. BuildVersionCodes is an enum, so I can compare SdkInt directly against BuildVersionCodes.JellyBeanMr1. That keeps the same threshold and drops the cast. I'd rather not add a shared helper or constant, because the check is one line and each page owns its own DEBUG block. The same pattern turns up in the sibling pages, some of which use the fully qualified Android.OS names, so I'm changing them all together to keep them consistent.

In OnNavigating, u1 becomes uri. Behaviour stays the same: new Uri still throws on relative or malformed URLs, and e.Cancel is still set only after Device.OpenUri succeeds. There's nothing new to test beyond confirming that debugging is still enabled on API 17 and later.